Entities have no way to find another entity of their own category, for example to jump to the next building busy with the same job. Tearing down an entity's view also needs to call Unity's object destruction explicitly rather than rely on the unqualified Destroy.

Today ViewObjectDestructor calls a bare Destroy(ViewObject.gameObject). EntityBase has its own Destroy() (EntityBuilder.OpenUp calls it with no arguments), and the class is probably not a UnityEngine.Object, so the bare name can miss Unity's static method. I qualify it as UnityEngine.Object.Destroy rather than renaming the entity's Destroy, which other code already calls. There is also no lookup for a sibling entity: EntitiesController offers GetEntities(EntityCategory), but nothing on the entity skips itself or filters by current job.

I add a method on EntityBase that asks Controller for entities of EntityData.Category and returns the first that is not this. When _sameJob is set, it only matches entities whose ComponentJobQueueData has a non-null GetCurrentJob() with ID equal to _jobId. Find returns null when nothing matches, and the order follows the controller's registration order. I still need to check that every entity in such a category carries a job queue, since GetData could return null. Tests should pin down that self is excluded, that the job ID filter applies, and that null comes back when nothing matches.